Event callback handlers silently swallow any exception thrown during their debug steps or their main action. When a handler fails, nothing is recorded, so broken event logic is invisible. Failures should be written to the log with the handler's identity, while callers still never see the exception.

Right now the Invoke in this generated event-callback class wraps its debug steps and its main action in a try block. The catch on System.Exception is empty. If the RunnerManager gather/break calls or the actual work throws, the handler just stops, and nobody can tell it failed. The header comment even says exceptions are "caught and dropped." The same empty-catch pattern repeats across the sibling EventCallBack classes, so they all need the same treatment. One of those uses a bare catch{} instead.

I'll keep the catch but bind the exception. In it I'll call CCore.Log.FileLog.WriteLine with the class name, "Invoke调用出错! " and ex.ToString(), passing true as the second argument. I won't rethrow, because callers such as UI delegates and skill events expect these handlers never to throw. Handlers that return 0 should still return 0. I'll also update the doc comments that say the exception is dropped. A test should force a throw and check two things: a log entry names the class, and Invoke still returns normally.